The string and transform export helpers in the AlvaNia.Scene code use loop variable names that mislead readers. Characters of a string and child transforms are both called `go`, which suggests a GameObject. The component fetched from each child is called `tmpLnfos`, which reads like a typo. This makes the Lua-table export code harder to review and maintain. The names should say what each variable holds, so the code reads correctly at a glance. The generated output must stay exactly the same, character for character, including escaping and invariant-culture number formatting.

The first helper builds a Lua-style table from a string. It escapes single quotes and backslashes with a leading backslash and numbers each entry from 1. StringTonString appends each character followed by a newline. Both loop over the characters of `in_str` with a variable named `go`. The third routine walks the direct children of `parentObj.transform`, again calling each one `go`. For each child it reads the position and fetches `MonutLangInfo` into `tmpLnfos`. It then writes x, y, z, trigger_radius and mount_id, formatting the floats with `CultureInfo.InvariantCulture`. The behaviour is fine; the names are the problem. `go` is the usual Unity shorthand for a GameObject, but here it is a `char` or a `Transform`, and `tmpLnfos` is unclear.

I rename the character loops to `c`, the transform loop to `child`, and the component local to `info`. Every use inside each loop body has to follow, including the escape check and both fields read from the component. I leave `tmpPos`, `tmpIndex`, `retStr` and `retstr` alone. I also keep the `MonutLangInfo` type name and the method names, since other code may depend on them. Renaming those would widen the change beyond local readability.

These are local variables only, so nothing outside the methods can see them and no callers need to change. The missing-component case, which the existing comment says throws, and the locale handling both stay as they are. A test would pin the output of all three methods before and after. It should feed strings containing `'` and `\` and check the escaped table. It should also check the child export on a culture that uses a comma decimal separator, to confirm the numbers still use points.